The prayer-time helpers use bare numbers for stored settings. The clock preference is compared against 0, and the sect, juristic method and high-latitude correction fall back to 0 when nothing is stored. A reader cannot tell what 0 means without checking other files. These checks and fallbacks should name the option they mean, so the code is readable and safer to change, with no change in behaviour.

Today `userSpecifiedTimeFormat` adds `timeOfPrayer` hours to `dt`. It returns "HH:mm" when `StoreRetrieveSettingsAssist.getCPIndex()` equals 0, and otherwise uses the 12-hour form. Its summary describes this as "the format index is not 0". The location-based setup reads `islamicSect`, `juristicMethod` and `highLatitudeCorrection` from the "userInfo" shared preferences, each with a fallback of 0. The calculator and the defaults writer are moving to named enum members: `HighLatitudeCorrection.None`, `ISlamicSect.Shia`/`Sunni`, `ClockPreferences`, `AJMethodLetters.Standard`. This file should match them so one vocabulary runs through the settings code.

I am casting the enum members to int rather than changing the stored preferences or the `getCPIndex` return type. The values are persisted as ints through `GetInt`/`PutInt`, so a type change would reach into storage. The casts only hold if the members carry the old numbers: `Preferences24Hour`, `Shia`, `Standard` and `None` must all be 0. The calculator's switch maps `None` to the old case 0 and its docs tie `Shia` to the old sect 0, which fits. The defaults writer ties `Standard` to the old juristic method 0, so only `Preferences24Hour` still needs a look. I leave `calculationMethod`'s fallback of 8 as a literal. The defaults writer stores `Sunni` for the sect, while this fallback stays 0, which is `Shia`. I keep the value as it is but flag the mismatch for review. A test should pin that clock preference 0 renders 13.5 hours past midnight as "13:30", and that missing preferences still yield 0 for all three fields.